The reports DTOs no longer compile: PosCashierSalesDto and PosCategorySalesDto are each declared twice in the same namespace. Each report class should have one definition that still carries every field its callers use, including the fractional shift quantity total for category sales.

Right now this file declares both PosCashierSalesDto and PosCategorySalesDto, and the block-scoped reports file in the same namespace declares them again. Neither class is partial, so the compiler rejects the duplicates. The copies have also drifted apart. The cashier DTO in PosFinancialReportsDto.cs is fuller, since it adds NetSales, so that one stays and the copy here goes. For category sales, this version is the richer one, with BillCount, Quantity and Percent, and probably CategoryId just above. The other copy holds CategoryId, CategoryName, Count and Total, where Count is a decimal that sums quantities and can be fractional.

So I keep this category class, add Count with its note, and delete the thinner copy. That is cleaner than merging the other way or renaming one of them. Quantity (double) and Count (decimal) sit side by side, so callers must still set whichever one they use. Percent still has to be filled against the period total. CategoryName keeps its "" default, not null!. Afterwards I need to check that the shift report queries still assign Count and that nothing depended on the null! default. A build plus a shift category report test that checks a fractional Count round-trips would pin this down.